In MachineView, the lines that wire the Buy and Sell buttons on each machine row go a long way round to reach the Button component. They hop through `.gameObject.gameObject.transform` before calling GetComponent. The result is the same component, but the chains are longer than needed. They are also inconsistent with how the nearby Price text is looked up, and a reader has to stop and check whether the extra hops mean something. I'd like these lookups simplified in both places where rows are populated, with no change at all to how buying and selling behaves.

Both row-populating spots in MachineView currently find the "Buy Sell" child, then "Buy" or "Sell" under it. To get the Button they take the found transform's gameObject, read `.gameObject` again, go back to `.transform`, and call GetComponent<Button>() there. A GameObject's `gameObject` property returns itself. GetComponent gives the same result whether it's called on the GameObject or on its Transform. So the doubled `.gameObject.gameObject.transform` adds nothing. Each line still yields the same Button, and RemoveAllListeners followed by AddListener with buyMachineUnit(index) or sellMachineUnit(index) works as it does now.

Nothing is broken here. The reason to change it is clarity and consistency. The Price line right next to these already does `.gameObject.GetComponent<Text>()`. I want the button lookups to read the same way: find the transform, take its gameObject, and call GetComponent<Button>() on it directly. That touches four lines in each of the two places, the Remove and Add for Buy and the Remove and Add for Sell.

I considered going further. I could cache each Button in a local so the Find chain runs once instead of twice per button, or pull out a small helper for the repeated "Buy Sell" lookup. Either would be a nicer refactor. But this request is about readability of the existing chains without changing structure, so I'm keeping each line as one expression. The local `int index = i;` copy and the comments explaining it stay as they are. The closures still capture that per-row index, not the loop variable, and the remove-before-add order that stops listeners stacking is preserved.

There are no new edge cases. If a child lacks a "Buy Sell", "Buy" or "Sell" node, Find returns null and `.gameObject` throws, just as it does today. If the node has no Button, GetComponent returns null and `.onClick` fails the same way. I'm not adding null guards, because that would change behaviour. Nothing outside these two spots needs editing, and the component-lookup semantics are identical, so no scene or prefab adjustments should be needed.

A test, probably a play-mode one, should populate the machine list twice. It should then check that one click on a row's Buy invokes buyMachineUnit exactly once with that row's index, and that Sell likewise calls sellMachineUnit once. That pins down that listeners don't stack and that indices aren't shared across rows. It should pass both before and after this cleanup.